On the second island, two things in the host-built scene go wrong. First, in the opening tutorial's donut step, the player taps the processing facility popup's first menu button to pick the cruller, but the tap does not reach it because the popup sits level with the UI's ruby icon. Second, tapping the tram gives no "go to the other island?" question, because the scene has no map change dialog. Also, the first island's broken explorer cave still appears on the second island. All three should behave as on the real islands so the tutorials can play through.

Right now the scene builder makes the facility popup from the "FacilityPopUpEnhance" prefab at Vector3.zero, the same depth as the rest of the UI. The ruby icon among the UI's buttons overlaps the popup's Button_0. A tap there probably lands on the icon first, so the donut tutorial waits at WAIT_CREATE1 and never moves on. I plan to place the popup at z -10 so it sits in front of the UI's buttons. Changing the ruby icon or the hit test instead would touch more than this one overlap. I'll update the doc comment to say where the popup stands. The shutter it opens stays in the UI as before.

The explorer has the same kind of problem. ExplorerController holds m_BrokenCave, and the code sets the explorer to localPosition (-16, 0, 0), but nothing parents it to an island. That is probably why it still shows when the second island is active. I'll parent its transform to GetComponent<MapController>(scene).GetFirstMapManager().transform before setting the local position. Then it belongs to the first island, and the same offset now counts from that island's manager, which still needs a look. The BoxCollider and ExtendBuildingObject set up on the cave stay as they are.

For the tram, MapChangeDialog has to come from Resources/Dialog/DialogMapChange. In the file that builds the second island's parts I'll add AddMapChangeDialog(prefabs). It makes a template under the prefabs object, adds the dialog, gives it a popup text "titleText" set to "Go to the other island?", fills m_titleText, makes it a placeholder, and registers the prefab. The build sequence calls it next to AddExtendAreaManager.

The tests should check three things. The donut step should go from WAIT_CREATE1 to WAIT_CREATE2 when Button_0 is tapped. The popup should then show "Cruller" with a material count of "2", and the cook button should start making DONUTCLULLER. On the second island, GameObject.Find("BrokenCave") should return null, and tapping the tram should bring up the dialog with its question.